The LED pattern editors leak drawing resources: every click redraws the grid, and the image it replaces, plus the pens, brushes and graphics used, are never released. A long editing session keeps using more memory and GDI handles. Also, in the mono editor, a click exactly on the middle line does not set bit 8 of the right half. Both should work correctly.

Right now each redraw puts a fresh blank Bitmap of the box size into pictureBox1.Image and copies it into a second bitmap. It draws onto that copy and then assigns it. Nothing disposes the image that was displayed before, the blank canvas, the Graphics, or the brush and pen. The button icons leak the same way: each image loaded with Image.FromFile is only replaced by its resized copy and is never released. I'll keep a reference to the old image and dispose it only after the new one is assigned, so the PictureBox never paints a disposed image. The blank canvas is still the source for new Bitmap(pictureBox1.Image), so it can only be released after the finished bitmap replaces it. The helper drawing methods need their brushes and graphics disposed too. The file-open path should use a using block, so the file lock is also released when the image has no property item.

The mono click handler tests e.X > pictureBox1.Width / 2. An X exactly at the midpoint therefore goes to the left-half branch instead of being bit 8 of the right half. Changing this to >= fixes it. The tests should pin down two things. First, the image held before a click becomes unusable afterwards (reading Width throws ArgumentException). Second, a click at X 368 sets bit 8 of its row, giving "0100" in bitmapHexFarbe1.